The timeline view model no longer builds. It is split across several partial files, and a number of properties are declared more than once. Playhead position, pixels-per-second, loop in/out, thumbnail mode, default layer height and several plain properties each have two definitions, so the generated members collide. The duplicates also disagree: zoom defaults to 25 in one place and 50 in another, and default layer height to 800 versus 45. I want each property defined once, using the intended defaults (50 px/s and a 45px layer band), with every dependent change notification kept so the UI stays in sync.

TimelineViewModel is one partial class spread over several files. This file declares `_playheadPosition`, `_pixelsPerSecond`, `_layers`, `_timelineThumbnailMode`, `_loopInPosition` and `_loopOutPosition` as `[ObservableProperty]` fields. Other parts of the class already declare the same properties: `playheadPosition`, `pixelsPerSecond`, `loopOutPosition`, `defaultLayerHeight`, and plain auto-properties such as `Tracks`, `SelectedClip` and `IsPlaying`. The source generator emits each property twice, so the class cannot compile. The cause is duplicated ownership, not a logic bug. The job is to pick one home per property and merge what each copy contributed.

For playhead position and zoom, I keep the declarations in the other file, because those already carry most of the notifications: formatted position, frame counts, timeline duration. I move this file's `TimelineDurationMs` notification onto them so nothing is lost. The zoom default becomes 50.0, matching this file, not 25. This file's `OnPlayheadPositionChanged` partial stays and keeps forwarding seeks, because the generated property from the other file still calls it. I drop the loop in/out fields here; the other file's `loopOutPosition` already notifies `LoopDuration` and `FormattedLoopDuration`. I also drop the `_timelineThumbnailMode` field here. Its `OnTimelineThumbnailModeChanged` partial remains, so I still need to confirm the property is generated somewhere else, or that partial will fail to compile.

Default layer height goes the other way. I keep this file's 45.0 declaration, whose comment describes the prior 45px clip band, and give it the `TimelineWidth` notification from the deleted 800 version. The 800 default was probably never meant to be the clip band height.

`_layers` cannot stay observable here. I turn it into a plain field and make `OnLayersChanged` an ordinary private method, since it is no longer a generated partial hook. That means something has to call it explicitly whenever `Layers` is assigned, or AllTracks stops syncing. I need to check how the surviving `Layers` property is wired. Separately, the `RaiseTimelineVisualRefresh` wrapper is being removed elsewhere, so I invoke `RequestTimelineVisualRefresh` directly after re-raising `TimelineThumbnailMode` when the individual thumbnail flags toggle. That keeps clips redrawing when the flags change outside the dropdown. The removed `horizontalScrollOffset`, `thumbnailFillMode`, `hasClipboardContent` and `timelineWidth` observables in the other partial also need their remaining definitions checked.

Tests should pin down the following. The view model constructs with `PixelsPerSecond` at 50 and `DefaultLayerHeight` at 45. Changing the playhead or zoom raises `TimelineDurationMs`. Changing layer height raises `TimelineWidth`. Toggling a thumbnail flag raises `TimelineThumbnailMode` and fires `RequestTimelineVisualRefresh`. Assigning `Layers` still populates the tracks collection. A seek made while not playing still reaches `OnTimelineSeek`.